One of the import tests in the deployment test fixture writes out the whole export-then-import sequence by hand. It builds the export settings, runs the export, rewrites Manifest.xml to inject a PrimaryField element, and then calls the import. The fixture already has a helper for the export-and-import-into-target step, but this test can't use it because it has to alter the manifest in between. I want tests to be able to tweak the exported manifest text while still going through the shared helper. That way the duplicated export setup goes away and future manifest-editing tests stay short.

ExportAndImportIntoTarget currently takes the exported object and an optional importedFolder. It builds BRIRERELExportSettings against the farm package and DeploymentFarm.Url, adds the object, asserts the export runs, and asserts ImportIntoTarget succeeds. The ListItem test for "/Lists/Notes" needs one more step between export and import. It regex-replaces every "<List ...>" opening tag in Manifest.xml to append a PrimaryField element in the aldatec deployment namespace. Because of that extra step, the test copies the helper's body inline. If the export setup ever changes, two places would have to stay in sync.

I'll give the helper an optional third parameter, a Func<string, string> editManifest, defaulting to null. When it is non-null, the helper reads Manifest.xml from the package folder, passes the text through the function, and writes the result back before importing. When it is null, nothing changes for existing callers, and the importedFolder default stays as it is. A plain text transform is the right fit because the existing test already does a Regex.Replace over the raw file. Handing callers an XDocument would force a parse and reserialize, which could change formatting the importer sees. Having callers pass a path to edit themselves just moves the file I/O back into every test.

The ListItem test then becomes a single call. It passes the export object and uses the named argument editManifest, so importedFolder keeps its default. The assertions on the target site at "/sites/target" stay the same. That keeps the test checking that the importer honours an injected PrimaryField. Path, File and Regex are already used in this test, so they should already be imported. The only other thing to check is that System is in scope for Func.